OffColliderHistory subscribes to and unsubscribes from its notifier by wrapping the handler in an explicit OnNotifyEvent delegate construction. This is noisy, out of step with the cleanup under way in related scripts, and should read as plain, idiomatic C# event wiring.

Right now Start looks up a TemplateNotifier through TemplateRoot.Instance.FindTemplate and attaches OffCollider with new OnNotifyEvent(OffCollider). OnDestroy then detaches it with a second new OnNotifyEvent(OffCollider), guarded by a null check on mNotifierColliderOff. Nothing is functionally wrong. Removal already works because delegates compare equal when they share the same target and method, not by reference. The explicit construction is only redundant syntax. C# method group conversion produces the same delegate type when I write OffCollider directly, provided OffCollider's signature, which takes an IParameter, matches OnNotifyEvent.

I'm applying the same simplification being made in MoveScrollController, which keeps the codebase consistent. Behaviour should stay the same: the subscription in Start, the unsubscription in OnDestroy, and the null guard for the case where Start never ran are all untouched. Tests need to confirm only two things: that notifying after Start still calls OffCollider, and that after OnDestroy the handler is no longer called.